The code still refers to core business and data types through opaque namespaces such as N0.N3.N5 and N0.N3.N6. These should be replaced with the readable LanmeRel.Core.Business and LanmeRel.Core.Data names, so the grid-settings code reads consistently, is easier to understand, and keeps compiling as those types move.

The grid settings collection in LanmeRel.Framework.Business brings in the core business namespace through a plain using of N0.N3.N5. It aliases DaoRow, MapTable, DataFilterGroup and LogicalOperator from N0.N3.N6. Next to these sit GridSettingsTable, which already points at LanmeRel.Core.Data, and GridSetting, which points at HelpDesk.Core.Business. What N0.N3.N5 and N0.N3.N6 stand for is unclear from the names. Because the types they hold are being declared under LanmeRel.Core.Business and LanmeRel.Core.Data, the old references would stop resolving.

I'm keeping every alias name (DbRow, DbTable, DataFilterGroup, FilterOperator) and only retargeting it. That way nothing in the class body has to change. Adding broad usings instead could create ambiguity with the GridSetting alias, so I'm avoiding that. The sibling main-window settings collection needs the same update. The GridSetting alias into HelpDesk.Core.Business is a separate matter and I'm leaving it as is. I'll check that no reference to N0.N3 is left anywhere. The real test is that the solution builds and that grid settings still load and filter for the current user.